Several Sobel-style edge filters each define a private per-pixel helper with the same name and the same eight-pointer signature. This is a problem now that these filter types are declared as partial classes and their pieces are meant to sit side by side. Identically named helpers can clash or be confused with one another, and a stack trace or profile does not say which variant ran. Each filter's helper in this class needs a name of its own, so the variants can coexist and be told apart. The edge maps the filter produces must not change at all.

This filter produces an edge map through one private static helper that computes the Sobel response for a single pixel. It takes eight neighbour pointers: top-left, top, top-right, left, right, bottom-left, bottom and bottom-right. Borders are handled by passing repeated pointers, which clamps missing neighbours to the nearest existing pixel. Every region of the image goes through that one helper: the interior loop, the left and right columns, the top and bottom rows, the four corners of a larger image, the 1×1 image, the single-column image and the single-row image.

The trouble is the name, not the arithmetic. The other edge filters, and there are several, each have a helper called ComputeEdgePixel with the same eight-pointer signature. Those classes are being made partial, and this one already is. Once helper code is shared or arranged across partial declarations, two members with the same name and parameter list in one type cannot compile. Even where they live in different types, identical names make it hard to tell in diagnostics which implementation ran. The helpers probably do differ slightly per filter, since they use different byte layouts and weights. So they should be named apart rather than merged into one.

I want a rename, not a refactor. I could fold the variants into one helper with a parameter that selects the channel or weighting. That would change the hot inner loop, add a branch or indirection per pixel, and risk small changes to results in code that has to stay byte-exact. I could also nest each helper in its own class, but that adds structure just to sidestep a name clash. A distinct, descriptive name for each variant is the least invasive fix, and it matches how the sibling filters are being handled. The doc comment on the helper still applies and stays with it.

What has to change in this file is every call site, together with the declaration. That means the interior loop, both column loops, the single-column loop, the top, bottom and single-row loops, the four corner calls before the early return, and the 1×1, width == 1 and trailing single-row end-pixel calls. If I miss one, the build fails, which is fine, but only if no other helper under the old name in another part of this partial class has the same signature. In that case a missed call would quietly bind to the wrong variant. I still need to check the other SobelEdgeFilter parts for any caller or same-named member before I trust the compiler to catch everything.

The edge cases to watch are the same degenerate sizes the code already branches on. These are a single pixel, where all eight arguments are the same pointer; one column, where the top and bottom use the row below or above; and one row, where only the two end pixels are written after the earlier loops. None of that logic changes. I just want to be sure no branch still calls the old name and lands on a different implementation.

A test should pin down that the output is bit-identical to what the filter produces now. It should cover a larger image, so the interior, edges and corners are all exercised, plus 1×1, 1×N, N×1 and 2×2 inputs with varied channel values so a swapped helper would show up. A build of the whole project is also part of the check, since the point is that the partial declarations compile together without member clashes.